The skin details panel no longer builds against the current challenge and skin APIs. It still reads the skin's old name and description fields, and finds a skin's challenge by scanning the background configuration's challenge list for a reward that grants that skin. Challenges are now configured separately, and skins are linked to them by skin id. The panel should show the skin's name and description from the current fields. It should also show the progress of the challenge that unlocks the selected skin, and hide that progress for skins with no challenge.

Today SkinDetailsUI fills the name and description from skin.skinName and skin.description. ShowChallengeFor walks Global.BackgroundConfigurationResource.baseChallengeBackground.challenges and takes the first entry that has a challengeID, has rewards, and has a rewards.characterSkin equal to the skin. It then passes obj.challengeID to challengeProgressPanel.SetChallenge. That lookup depends on a reward-to-skin link and on field names that the current model no longer uses. ChallengeProgressPanel.SetChallenge now takes a ChallengeKey, and a challenge configuration exposes its key as Challenge.

I'll read the text from NameEntry and DescriptionEntry instead. For the challenge, CharacterSkinResource.SkinToChallengeMap keyed by SkinId is now the source of truth for which challenge unlocks a skin, so I'll search ChallengeConfigurationRepository.Get() for the configuration whose Challenge matches the mapped key. The reward-scanning approach is the obvious alternative, but it would duplicate a relationship the map already owns. The edge cases I care about are these. A skin absent from the map must never match. A mapped key with no configuration in the repository must also hide the panel. The existing else branch already hides the panel in both cases. Calling TryGetValue inside the predicate repeats the lookup for each configuration. That is harmless for this small list.

This file also has to compile without the old supporting code. I'll drop the EvdaDor.EOS import, and I'll give this part of SkinDetailsUI its own SetTextOpacity helper, which sets only the alpha channel of the text colour. Before that, I still need to confirm that no other partial part defines the helper too. A test should check three things. A mapped skin calls SetChallenge with its key. An unmapped skin hides the panel. A key missing from the repository also hides it.